Presets should store file paths relative to the preset's folder and restore them on load, but this breaks for paths from the file dialogs that use "/". A path rooted at "/", such as a movie base folder "/opt/Movies", comes back on load glued onto the preset folder. A path inside the preset folder whose remainder is joined with "/" is not made relative. Both kinds should save and load correctly, alongside drive-letter and UNC paths, so presets still work when moved.

The relative-path helper first strips the preset directory from the front of the target. It then accepts the result only if the rest starts with a backslash. Otherwise it returns the whole lower-cased target. The absolutizing helper treats a target as already absolute only when the regex finds a drive prefix like "C:" or a UNC start "\\". Everything else except an empty target, which stays empty, is joined onto the directory.

That gives two failures. For a target such as job-folder + "/sub/end.air", the prefix matches but the rest begins with "/". So the whole lower-cased absolute path is written instead of "sub/end.air". For "/opt/Movies", no prefix matches and the lower-cased "/opt/movies" is saved. On load, though, the regex does not see it as absolute, so it gets the preset directory put in front of it. I plan to accept "/" as well as "\\" as the separator after the shared prefix, and to add a "^/" alternative to the regex. I am not normalizing separators, because the stored relative part keeps whatever separator it had. "sub\\begin.air" and "sub/end.air" both round-trip as they are, and the join on load only adds a backslash if the directory lacks one.

The MovieTitle preset test should set basePath to "/opt/Movies" and End to a "/"-joined path under the job folder. It should check that the saved XML holds "/opt/movies" and "sub/end.air", and that loading returns "/opt/movies" and job + "sub/end.air". The lower case comes from the existing fallback branch, which still returns the lower-cased target. The existing checks for drive, UNC and backslash-relative paths stay. The separate DoubleTitles test of relative preset paths covers the same ground, so I am dropping it.